OFX imports of transactions store amounts such as "-19.99" unconverted, so Banco's amount format misreads them. Separately, the import stops with a "Das Konto konnte nicht automatisch ermittelt werden!" message when the account can't be detected automatically. Amounts should import correctly, and the import should continue.

In the OFX parser, the TRNAMT tag's value is copied straight into u.Betrag.Betrag. OFX writes amounts with a decimal point, while the rest of the import expects the internal HBCI-style amount string. QIF amounts already have a converter, Global.ConvQIFBetrag2HBCI, that takes this dot-decimal form. I'll run the OFX value through it rather than write a second parser. A test should feed a negative value with cents, such as "-19.99", and check the stored Betrag. It's worth checking whole numbers without a decimal part as well.

Further down, when the account lookup doesn't produce an account, the else branch shows a MessageBox and returns false. That aborts the whole import. I'll drop that branch so the loop continues without assigning u.Konto.ID or adding to kidString. I still need to check how later code handles a transaction with no account, probably one that has been left at 0. The unused Vars and Vollmacht usings go as well.